When completing a task fails on the server, the task still shows as Completed locally and the user gets no sign of the error on the status bar. A failed completion should leave the task's status as the server has it, and the error should be visible to the user.

Right now the complete-task method sets Status.Completed on the shared TaskResource before calling _taskServices.Tasks.Update. If that call throws, nothing restores the status, so the local object claims Completed while the server does not. The outer catch then logs the exception with Log.Error and swallows it. Because of that, Complete.ThrownExceptions never sees anything, and the status bar stays silent.

I still need the status on the resource for the update, since Update sends that object. Cloning the resource would touch more code, so instead I save the old status, wrap the update in a try/catch that restores it, and rethrow. In the outer catch I keep the log and add a rethrow so the command's exception pipeline can report it. SearchResults.Remove stays after the update, so a failed task remains listed. A test should fail the update and check three things: the status reverts, the task stays in SearchResults, and ThrownExceptions fires.